The licence job service no longer builds against the updated shared types it depends on. The job-state values and the refresh synchronizer's parameters have been renamed there, so every place in this service that logs a job state or asks for a refresh context uses names that no longer exist. Please bring the service in line with the new names, so it builds again and behaves as before. Activation results, progress messages and the refresh after an activation should be logged with the same meaning. A forced refresh should still mean a forced refresh.

The service reports progress through `LicenseJobState` in three forms. Log entries are built directly with `LicenseJobContextLogEntry` for single activatable items. Status updates go through `UpdateJobContextStatus` for the overall job. A separate status line carries `LicenseJobContextLogIdentifiers.LicenseRefreshLogID` for the refresh that follows an activation or install. All of them use `Running`, `Succeeded` and `Failed`. `RefreshAsync` gets its context from `_AsyncRefreshSynchronizer.GetRefreshContextAsync(_HUNDRED_PERCENT, forceRefresh)`, passing both arguments by position.

The shared types now name these things differently. The job states are `Active`, `Success` and `Error`. The synchronizer's parameters are `millisecondsDelay` and `getFreshAccess`. The other services that use the same synchronizer are moving to those names too. The support data collector used `millisecondsTimeout` and `cancelConcurrentRefreshes`, and the connected-quality service used `cancelPollInterval`. The mapping here is one to one. Running becomes Active, Succeeded becomes Success, and Failed becomes Error. That covers the per-item activated and not-activated entries. It covers the unsupported-technology entry for the first item. It covers the "running", "operation finished" and "refresh all" updates, and the final refresh-succeeded update on both paths where a refresh follows the operation. I'm keeping the conditional that maps `LicenseProcessingResult.Failed` or `PartiallySucceeded` to the error state and everything else to the success state. Only the names change there. A partial success still shows as an error, the same as before.

`RefreshAsync` needs more thought than a rename. Passing arguments by position is what makes it fragile. `_HUNDRED_PERCENT` reads like a progress constant, yet it sat in the first slot of a method whose first parameter is a timing value. It's unclear whether that was ever intended. I could rename only the second argument and keep the first, but then a percentage would keep doubling as a delay under a new name. Instead I'm naming the flag, `getFreshAccess: forceRefresh`, and leaving the delay at the synchronizer's default. That keeps the call readable and ties `forceRefresh` to the parameter it is meant for. The cost is that the polling delay used here now comes from the default, not from `_HUNDRED_PERCENT`. I still need to check that default in the synchronizer and confirm it is acceptable for licence refreshes. I also need to check whether `_HUNDRED_PERCENT` is used for progress elsewhere in this file, and drop it only if nothing else uses it.

The early return on a null context stays as it is. A null context still means another caller already did the refresh. The not-activated log message still captures `ticketEntry` lazily, so the status text is read when the message is formatted. Progress still advances once per item, whether or not it was activated.

Other code has to move too. Anything that switches on `LicenseJobState` needs checking for the old names. Most likely that means view models, converters that pick icons or colours, and filters over the job log. That includes anything that decides a job is finished by looking for Succeeded or Failed. Tests that assert on states or mock `GetRefreshContextAsync` with the old parameter names will fail to build and need the same renames.

Tests should pin down a few things. An activated item logs Success and a rejected one logs Error with the ticket status in its text. An unsupported technology logs Error and returns false. A partially succeeded result sets the job to Error. The refresh line after the operation goes from Active to Success under the refresh log identifier. For `RefreshAsync`, a mocked synchronizer should receive `getFreshAccess` equal to `forceRefresh` for both true and false. Another test should check that a null context skips the refresh entirely.